On a machine without custom installation sets there is no custom sets file, and Matlab integration info then reports itself as not properly initialized with an unexpected failure. That should count as a normal state. Separately, when saving integrations fails partway through (for example because a Matlab hook cannot be written), the previously saved integration data must stay intact rather than be lost.

Right now the code that reads custom installation sets calls XElement.Load on CustomInstallationSetsFile unconditionally, so a missing file throws and initialization ends in UnexpectedFailure. The existing test even asserts that outcome. I'll treat a missing file as an empty set of custom installations, and flip the test to expect IsProperlyInitialized to return true. In SaveChanges, XmlWriter.Create on SerializationFilePath runs before the document is built and the hooks are processed. Creating the writer truncates the file immediately, so any exception during hook handling leaves the saved integration file empty or corrupt. Moving the writer creation to just before document.Save means a failure earlier on leaves the old file untouched.

The test should lock matlabrc.m for matlab32 with a read-only share, mark otherTargetLink as integrated there, expect SaveChanges to throw InstallServiceException, and then check that a freshly initialized info still reports the newer link as integrated with matlab64. While I'm in this code I'll also close the registry keys that are opened and never closed.